When a chart with daily categories is exported to Excel, the last day of the selected date range is missing, so that day's usage never shows. The export should list every day in the range, including the end day, and this should be covered by a test.

In the data layer, the daily branch builds categories by looping i from 0 while i is less than the whole-day count between StartTime and EndTime. It adds StartTime.AddDays(i) formatted as yyyyMMdd. Because the bound is exclusive, a range spanning N whole days yields only N categories and never reaches the end day. A range that starts and ends on the same day yields none at all. The cleanest fix is to make the bound inclusive with <=, so the loop runs through the day that EndTime falls on. Appending the end day as a separate step would need its own duplicate check. One edge case still needs a look: if some caller passes an EndTime at exactly midnight of the following day, an inclusive bound would add one extra day.

For the test, the scenario already holds a history containing the call the Report Center keeps for the Chart control. I'll take that call's XML, post it wrapped in a calls element to Export.aspx, and assert that the result contains a Number cell holding 3. The comment ties that value to the range's day. The existing checks on the rendered table stay as they are.